The editor code calls shared geometry helpers through a class called OOOCQCQDDO. These include the side-of-line test ODQDOOOOOO, the closest-point helper ODOOQOQOQQ, Vector2ListComparer and the marker position lookup. The class name says nothing about what it holds, so call sites and comments that refer to it are hard to read and search. The helpers should be reached under a descriptive name instead. Behaviour must not change anywhere: road, marker and crossing editing should work exactly as before.

In this file, three places use OOOCQCQDDO.ODQDOOOOOO. CamODQDOOOOOO uses it for the segment starting at a marker's startSplinePoint. The left/right decision does it, setting leftright to 1 for the right side. OQOQQCOCOO uses it when ordering crossing element indices against a target centerPoint. Each call passes two line points and a test point and uses the boolean result. Nothing here is broken. The problem is the holder's name, which makes the calls hard to read and hard to grep.

The fix I'm going with is renaming the holder to ERNetworkTools and pointing every call site at it. Method names and argument order stay the same, so each branch behaves exactly as before. The argument order matters a lot here, because these calls deliberately pass v2 before v1, and swapping them would flip left and right. Renaming the methods would be a bigger, riskier step, so it stays out of scope. The holder is shared, so other editor files also have to change. Those call sites reach ODOOQOQOQQ, ODOCDOODOQ, OCOCCQOCCQ, Vector2ListComparer and CheckGetSoMarkerPositionVecs, some of them fully qualified as EasyRoads3Dv3.OOOCQCQDDO. Comments that mention the old name need updating too. Once everything is updated, a compile proves no reference was missed. A regression test should check that ODQDOOOOOO returns the same side for a fixed set of points, and that crossing index ordering and leftright values don't change.